The selection-gathering code in this tree control is hard to read because its local names say nothing about their role. The result list is called `list`, each loop's node is `item` whether it is a root or a child, and the tag cast is called `sEMObjectBase`. Anyone tracing why an account or ad group ends up as checked or half-checked in an export has to decode these names first. I want clearer, role-based names in `GetSelectedObjects` and its recursive helper. What gets returned, and in what order, must stay exactly the same.

`GetSelectedObjects` walks the roots from `GetRoots()`. A checked root is added as `CheckType.Checked`, and if it is an Account it stops there. An unchecked root with `StateImageIndex` equal to 2 is added as `HalfChecked`. Any other unchecked root is skipped. Each root that is not skipped, meaning a checked non-account root or a half-checked root, is passed to `GetExportObjects`. That helper applies the same rules to child nodes. The differences are that a child whose `Tag` is not a `SEMObjectBase` is skipped along with its subtree, and that a checked AdGroup is the leaf instead of an Account. The logic is fine. The trouble is the names: `item` means a root in one method and a child in the other, `list` says nothing about its contents, and `sEMObjectBase` copies the type name with odd casing.

I'll rename only locals and the helper's parameter. `list` becomes `selectedObjects` in both methods, so the recursion clearly feeds one accumulator. `item` becomes `rootNode` in the outer loop and `childNode` in the helper, which makes the root-versus-child split visible. `sEMObjectBase` becomes `semObj`. I also considered merging the two near-duplicate loops into one method that takes the leaf type as a parameter. I'm not doing that here. It would be a behaviour-level refactor: the root loop dereferences the tag without a null check, while the helper checks for null, and merging them would force a decision on that difference. A pure rename keeps the review trivial.

Things that must not change: the order entries are added (parent before descendants), the `continue` placement, the magic value 2 for the half-checked state image, and the return type `IEnumerable` backed by a list. In `GetSelectedObjects`, `semObj` is still declared outside the loop and reassigned on each pass, as before. It could move inside the loop, but I'll leave it so the edit stays a rename. The root-level loop still does not check `semObj` for null, so a root with a non-`SEMObjectBase` tag behaves exactly as it does now. The XML doc comment on the helper already describes the leaf and skip behaviour and needs no change.

Because every renamed identifier is local or a parameter of a private method, no callers should need updating. The public signature of `GetSelectedObjects` is unchanged. The helper is private, but I should still confirm nothing reaches it by name through reflection, which is unlikely.

A test should build a small tree that covers each branch. It needs a checked Account root with children, which should produce only the root. It needs a half-checked campaign root with a checked AdGroup whose children must not be visited, an unchecked child with state 2, an unchecked child with another state, and a child whose tag is not a `SEMObjectBase` but has checked descendants. The test should then assert the exact sequence of object and CheckType pairs. The same sequence should hold before and after the rename.